The horizontal scroll item lists used by the town partners' rows misbehave. The clip region sits on the wrong side of the items. Resizing an item shifts its neighbours down instead of along the row. Removing an item with replace pushes the later items further away instead of closing the gap. Vertical lists have two smaller faults. Changing the scroll margin does not widen the scrollable area until something else triggers a recalculation. Resizing the only item in a list does not update the list's length, so the next item added lands in the wrong place. All of these should behave correctly.

The view keeps one scrollHeight and one scrollFeasibleHeight for both alignments. For Horizon, scrollHeight stands for the row's width. The resize pass walks the items and chains each one below the previous one using localPosition.y minus ItemSize.y, whatever the alignment, so a wider item in a row moves its neighbours vertically. The removal branch for Horizon subtracts the item's ItemSize.x from scrollHeight, which is right. It then adds that same width to every later item's x, which moves them the wrong way, since the row grows toward +x. In ClipResize the Horizon clip centre is −scrollHeight/2 + scrollFeasibleHeight/2. That fits a list growing toward −y but not a row growing toward +x, so the clip ends up on the wrong side.

For horizontal lists, I'll branch inside the chaining loop. Each next item goes at the previous item's x plus ItemSize.x, and y is left alone. The removal shift gets negated, and the clip centre becomes scrollHeight/2 − scrollFeasibleHeight/2. This is simpler than a separate horizontal layout path, and it keeps the bookkeeping shared. For vertical lists, the ScrollFeasibleMargin setter only stores the margin and calls ClipResize. I'll recompute scrollFeasibleHeight there, using CalculateScrollFeasibleHeight, so the clip follows the new margin straight away. The early return for fewer than two items should still skip moving items and leave the drag offset alone, but it now sets scrollHeight to sumSize. Otherwise a lone resized item keeps its old length, and the next AddItem places the new item from that stale length.

The tests should cover the following. Three 100-wide items in a 250 view give a clip of (125, 0, 350, 0). Widening the first item to 150 puts the row at x 0, 150 and 250, with y still 0. Removing the middle item with replace brings the last item back to x 150. On the vertical side, a margin of 50 gives a clip w of 110. After the single item is resized to 120 high, the next item goes in at y −120.